The Core API order card no longer fits together. This piece of the order details page is declared apart from the rest of the page, and it still calls the page's old command, signing and documents entry points and uses the old menu item and state names. The card should build again as one page. Completing an order from its menu, signing the contract, opening a document of a chosen kind and marking the order active or inactive on this device should all keep working as before, so staff can still close and sign orders in Core API mode.

This part of CoreOrderDetailsPage is declared in FuneralCRM.WinUI.Screens. The page's main part, which holds activeStore, the events and InitializeComponent, and its document preview helper both sit in FuneralCRM.WinUI. A partial class in a different namespace is a separate type. Its handlers would not reach activeStore, serverId or Run, so I move this file into FuneralCRM.WinUI rather than move the other pieces back.

The handlers here also call entry points that the other pieces have renamed or reshaped. Signing the contract now goes through CaptureCustomerSignature, as the contract menu item in another part already does. DocumentsAsync probably takes a collection of kinds now, not an Optional<DocumentKind>, so the per-kind button passes a one-element collection holding just that kind. The menu enum now has MakeActive instead of SetActive. The complete action moves from CommandAsync to Pay, and the path "complete" now goes last instead of first. I need to check Pay's parameter order so the title, body, button text, null and "CASH" still land where CommandAsync put them. A silent swap of two strings would still compile. ClearActive and the toggle through CoreActiveOrder.Toggle stay as they are, and the menu is still rebuilt afterwards.

A test should check three things. The complete menu item issues the complete command with "CASH" and the same confirmation texts. MakeActive followed by ClearActive flips the stored active id and back. The document button asks only for the kind it was built for.